Every time the chart or graph in this view is redrawn, a new bitmap goes into the picture control and the previous one is simply dropped. GDI resources build up until a collection happens, so memory and handle usage grow over repeated redraws. Old images should be released as soon as they are replaced.

The redraw method builds a fresh bitmap and draws a title onto it. The title is a string put together from several pieces, including the min and max values rounded to 6 decimals. The method then assigns the bitmap to _BaseStub.Image. Whatever image was there before is never disposed. Bitmaps hold unmanaged GDI memory, so frequent redraws leak until the finalizer runs. That can exhaust GDI handles or raise memory noticeably.

My fix is to capture the current _BaseStub.Image before assigning the new bitmap. After the assignment I dispose the old one if it is not null. The order matters: if I disposed it first, the control could try to paint a disposed image in between. The null check covers the first draw, when no image exists yet.

One thing still needs a look: whether anything else holds a reference to the old image, such as a cached field or a caller. If something does, disposing it would break that code.

A test should redraw several times and check that the earlier image gets disposed. It should also check that the current image stays usable.